Two spots in the menu view model use throwaway local names for the same concept. In the loop that wires up menu commands the cast item is called `cmenuit`. In `MenuItemExecute` it is called `tmp`. Neither name says what the variable holds, which makes these two related code paths harder to read and compare. Both should use one clear, descriptive name for the menu item. Behaviour must not change.

Both places do the same thing first: cast an `IUserMenuItem` to `UserMenuItem`. In the command-wiring loop the result lands in `cmenuit`. That code then checks `MenuFunction` and, when it is non-null, assigns a `RelayCommand<IUserMenuItem>` that calls `MenuItemExecute`. In `MenuItemExecute` the cast goes into `tmp`, which is null-checked and then tested for `VisualFunction` or `CustomActionVisualFunction`. The first branch creates a workspace and the second runs the custom action. I'll call the local `menuItem` in both places so the wiring and the execution read as handling the same object.

This is a pure rename of locals. I'm leaving the logic alone, including the existing comment's point that the loop dereferences the cast result without a null check, so any non-`UserMenuItem` item would throw. Fixing that would be a behaviour change and belongs in a separate piece of work. The inner `vf` variables keep their names, since each is scoped to its own branch and is already clear enough. Nothing outside these methods refers to these locals, so nothing else needs to change. Existing tests that build menus and execute menu commands should pass unchanged. That is the only thing worth confirming, because a rename should leave behaviour exactly as it was.